The system-maintenance test suite covers most of the import pages, including the 同等学力 freshman import, but has no coverage for the 学历博士新生导入 page (SysMsg/StudentDataImportPage2.aspx). Today nothing checks that doctoral freshmen can be uploaded, that duplicate student numbers are flagged in staging, that clean data moves into the student register, or that the temporary data can be cleared. I want that whole workflow covered, plus a check that the page is reachable from the admin menu, so regressions are caught. The class summary should also list the page.

The class already has an end-to-end test for the 同等学力 freshman import. It posts through a Browser, moves staged rows with TransferButton, clears with btnClear.x using YearBox and EnrollDateBox, and deletes its xj rows at the end. The doctoral import page has nothing comparable, and the class summary, which lists every page the class covers, leaves it out. I am adding a parallel test and appending 学历博士新生导入(StudentDataImportPage2) to the summary next to the 同等学力 entry.

The doctoral page cannot simply reuse the neighbouring test with a new URL. Its form fields appear to be named differently: YearTextBox and EnrollDateTextBox rather than YearBox and EnrollDateBox. The upload is triggered by the image button btnInsert, so the post needs btnInsert.x and btnInsert.y. The import is also driven by column mappings in dataimpetable under an action id, which I take to be 'impxlbs_tmp'. Without those rows the page has nothing to map, so the test seeds them first. 学号 and 姓名 are chosen at import time. nj, rxrq, xsfl, xslb and xwlx come from constants targeting xj_dataimp. That is enough to get a row through staging.

For the upload I use the Multipart helper with an admin session and send a small XML DataSet. I expect the other file-import tests already use this helper. A local Xml function builds <xs> elements with 学号 and a derived 姓名 such as 博士BI01, which lets the test assert that the name appears in the response after the import alert. The first upload deliberately has BI01 twice. Then, in a normal browser session, ShowStagingButton should render the row with the message 导入数据中学号重复. That pins the duplicate check, which is the part most likely to regress silently. I also want the menu link asserted, so the test checks that leftmenu.aspx?ma=19 contains the anchor to the page with target main.

After the duplicate case, I upload again with a single BI01 and show staging again. I am assuming a fresh upload replaces the earlier staged rows; if it appended instead, the transfer would probably still see a duplicate and fail. The transfer assertion therefore also shows whether re-import clears staging. Then TransferButton should answer 转入学籍库成功！, and btnClear.x with the same year and enrollment date should answer 临时数据清除成功！.

For isolation I use year 2093 and the BI prefix, so nothing collides with the 2092 and TI numbers the 同等学力 test uses in the same shared "site" collection. The test deletes the transferred xj row for BI01 at the end. The seeded dataimpetable rows stay behind. I still need to look at whether a second run inserting the same mapping rows causes duplicate columns or a key conflict in the import.

No production code changes here; the page, its menu entry and the mappings are what the test exercises. What the test must pin down is the import alert with the imported name echoed, the menu link, the in-batch duplicate message with the exact table cell text, a successful transfer once the data is clean, and a successful clear of the temporary data for the given year and date.